The game mode is still read and set through the enum nested inside StaticManager, with lowercase members. We want every caller to use the standalone GameType enum (Stage, Challenge) so the mode has one clear, consistently named definition across the codebase.

Right now GameStartMessage checks StaticManager.gameType against StaticManager.GameMode.stage in two places. The first reads iLevelIndex from the top window's data, and the second saves the last played level through PreferencesManager.SetLastPlayLevel. LevelSelection, ChallengeStart and Missionpanel use the same nested enum. Since StaticManager.gameType is now typed as GameType, the old nested comparison no longer fits, so each usage moves to GameType.Stage or GameType.Challenge. I'm doing this by hand instead of adding an alias or keeping the nested enum around, so there is only one name for the mode.

The logic itself doesn't change. Only stage runs read the level index and record the last played level, and challenge runs skip both. I still need to search the project for any remaining GameMode references, including ones in serialized fields or string comparisons. A test should check that a stage start saves the last level and that a challenge start leaves it alone.